When the Christmas live event sets up its collection and finds no flavor assigned, it leaves the flavor empty. The collection should instead carry the event's own tag, so it is clearly identified with the Xmas event. The location cached for the conditions text should also be named for what it holds.

In XmasLiveEvent, when Collection.Flavor is null or empty, the code assigns null to it. That does nothing useful, because an empty flavor stays effectively empty, and the collection never gets marked as belonging to this event. The obvious fix is to assign the class's TAG, which the class already uses as its identifier. I only fill it when the flavor is empty, so a flavor that is already set is kept.

GetConditionsText lazily looks up an Explore by displayLocationId and caches it in conditionLocation. That name suggests a location that gates the event, but it is really the location used for the "LOCATION_DIRECTION" text. I am renaming it to displayAfterLocation, and WinterLiveEvent has the same method, so it gets the same rename. The field is probably declared in LiveEventTrigger or in each class, and I still need to check every reference. A test should confirm that an empty flavor becomes TAG, that an existing flavor stays as it is, and that the conditions text still shows the location title.